Calling RemoveMatchPlayer throws, because the list it reads is never filled in. After a match from inside a room, it should take back out exactly the players that match added. Without a room it should remove nothing, so backing out of matchmaking works again.

Right now matchData is declared and never assigned, so RemoveMatchPlayer dereferences null. Its own summary comment admits that calling it without the list set throws. The method that receives the match result only sets matchType and then calls SetRoomData(data). Nothing records which players the match brought in, so the remove path has nothing to work from. I initialise the field to an empty list so that a remove before any match is a no-op instead of a crash.

In the match handler I filter data.PlayerList before SetRoomData overwrites the room. I keep players whose UserId GetPlayerDataById can't find, and only when matchType is InRoom. The ordering matters because after SetRoomData every player would already be found. When there is no room the filter yields an empty list, which matches the intent. A test should match from a held room, call RemoveMatchPlayer, and confirm that only the newcomers go. It should also check that calling it with no match, or after a roomless match, doesn't throw.